The receipt service still uses old status and kind names after the move to a shared uppercase vocabulary for sales, payments and receipt mutations. It checks the sale against a COMPLETED status, looks up the payment by an ACCEPTED status, and logs the new receipt as RECEIPT_CREATED. The peripheral and checkout services already treat a finished sale as COMMITTED and its payment as COMPLETED. Receipt creation should use the same rule: a committed sale with exactly one completed payment. Its mutation log should use the shared kind name, so receipts stay consistent with the rest of checkout.

Right now `CreateAsync` checks the sale in the `Sale` overload of `ValidateContext`. It throws "Sale context mismatch." unless `s.Status` equals `SaleStatus.COMPLETED`. It then loads the single payment for the sale with `PaymentStatus.ACCEPTED` and records a `ReceiptMutation` of kind `ReceiptMutationKind.RECEIPT_CREATED`. The peripheral service now requires `SaleStatus.COMMITTED` and `PaymentStatus.COMPLETED` for the same sale-and-payment pair. Checkout and promotions have also moved to uppercase member names. So the names the receipt service uses no longer match the shared vocabulary. At best it fails to compile. At worst it checks a status that no finished sale or payment ever reaches.

The fix is to use the vocabulary the other services already use, not add a local mapping or an alias. A sale is finished when it is `COMMITTED`, and its payment is `COMPLETED`, matching the peripheral service's "COMMITTED_SALE_REQUIRED" check. The receipt mutation kind becomes `CREATED`, which probably matches how promotions now record `PromotionMutationKind.CREATED`. I keep the error type and message as they are, so callers that catch `UnauthorizedAccessException` behave the same.

Edge cases stay as they are. The replay path returns the existing receipt before the payment lookup, so a replay never checks the payment status. `SingleAsync` still throws if there are zero or several completed payments for the sale, and that is the rule I want. If the enums are stored as strings, existing rows holding the old text probably need a data migration or value conversion. I need to check that in the persistence configuration and migrations. Other code that reads receipt mutations by kind, such as reports or projections, also needs a look for the old name.

Tests should cover four things. A receipt is created for a sale in `COMMITTED` with one `COMPLETED` payment. A sale in any other status is rejected with "Sale context mismatch." Having no completed payment, or more than one, makes creation fail. The saved mutation has kind `CREATED`. An end-to-end check should also show that a sale finalized by checkout can be turned into a receipt and then printed by the peripheral service without any status mismatch.